The pile resistance factor section of the user load combination form has event handlers that still point at the old control names. These are BTN_PILER_DEL, BTN_PILER_ADD, BTN_ADD_NEW_PILER and DGV_PileR. The form's controls have been given descriptive names, and the same renaming is happening across the other dialogs. Until the handlers match the new names, the form will not compile, or its add, delete and grid-validation behaviour will not be wired up. The goal is for these controls to work exactly as before under their new names.

In the PileMinSettings region, the handler subs use Handles clauses that name the old fields: BTN_PILER_DEL, BTN_PILER_ADD, BTN_ADD_NEW_PILER and DGV_PileR. Other parts of this same form are also being pointed at renamed controls, such as OkButton and UseSoilReinfFSGeoCheckBox. The controls in this region have probably been renamed to PileRDeleteButton, PileRAddButton, AddNewPileRButton and PileRGrid. Handles needs a WithEvents field of exactly that name. Any clause still naming a removed field is a compile error, so every clause in this region has to move to the new name.

I only change the Handles targets and keep the sub names as they are. Renaming the subs as well would be tidier, but nothing depends on the method names. Keeping them keeps the change small and matches what the other dialogs in this effort do, where subs like BTNOk_Click are set to handle OkButton.Click. The bodies stay as they are. They refer to PileRList and _pileFactors, which don't need to change here. BTN_ADD_NEW_PILER_Click has an empty body. I keep it bound rather than deleting it, because the designer may still expect it.

I still need to check that the designer file declares these four controls WithEvents under the new names. I also need to check that nothing else in the class still refers to the old field names. A quick manual test should cover adding a factor, which should append an item to PileRList, and deleting the selected one. When nothing is selected, delete should exit early. Editing a grid cell should run the CellValidating and CellValidated handlers against the selected list index.